Several of the small SQL-condition helpers in the EPG query builder put the formatted string into a temporary variable named strsql and then return it on the next line. This adds noise without changing behavior. The helpers should return their condition strings directly, so the query-building code is shorter and easier to scan, while the generated SQL stays exactly the same.

The three helpers I'm looking at each build a condition with string.Format. One is the day-range condition using stime, stime and iday against end_time and events.start_time. One is the exact start_time/end_time match. One checks start_time < datetime(stime) < end_time. Each stores the result in a local strsql and returns it straight away. The variable is never read or changed in between, so it only adds lines. I'll return the string.Format call directly in each helper. The format strings and their arguments stay as they are, including the trailing spaces and the repeated {0} placeholder. That keeps the emitted SQL the same.

I won't merge the helpers or change how conditions are joined, because that would change behavior and is outside this cleanup. The isAnd ref handling stays untouched. Other helpers in the file may follow the same pattern and are probably worth a quick look. A test only needs to confirm that each helper's output string is unchanged for a fixed start and end DateTime.